In the SII smart-match modal, the suggestions list does not show its rows as intended. The rows are meant to be built in code, but the list never uses them. Each suggestion should appear as a clickable row with its score, code and stock text, bound to the current view-model names.

The code-behind already has a builder, BuildSugerenciaItem, that makes a row for each suggestion. The row is a button with the "sii-sug" class, three stacked score texts, a code and a detail text. Nothing hooks that builder into the SiiSugerencias list, so the list falls back to whatever it does by default. In the constructor, after InitializeComponent, I'll set SiiSugerencias.ItemTemplate to a FuncDataTemplate<SiiSugerencia> that calls BuildSugerenciaItem. This needs the Avalonia.Controls.Templates using. I'm doing it in code rather than XAML because the row is already built in code, and two definitions of the same row would drift apart.

Once the rows actually render, their bindings must match SiiSugerencia and the modal's view-model. The builder still points at older names, so these need updating. The command becomes ElegirSugerenciaCommand, still found on the enclosing ItemsControl's DataContext. The score flags become PctAlto, PctMedio and PctBajo, the score text becomes PctTexto, and the detail text becomes StockTexto. I still need to check that the view-model really exposes those names. A test should confirm that each row renders and that clicking it runs the selection command with the item.